In the member analysis code, two load-building blocks keep the combined loading in a local variable named with a leading underscore and a capital, which looks like a private field and goes against normal C# naming for locals. In the factored-load envelope block, the result of NodalResults.Force(statics, 1) is called momentDiagram, but it feeds the Vmax and Vmin rows, so it is really the shear diagram. The misleading name invites mix-ups with the real moment diagram next to it. I want both names corrected with no change in behavior.

There are two places that build the loading for the whole structural system in the same way. Each calls GenerateLoadCombo on the first connected member, builds arrays with BuildLoads.BuildLoadingArrays, and then loops from index 1 over StructuralSystem.Connectivity. Inside the loop, each further member's loads go through CombineLoads.CombineSACloadData using combinedInputData[c]. The result is handed to ThreeD_Frame_Static_Analysis. In both places the accumulator is a local declared with var and named _LoadingData. Everywhere else in these blocks, locals are camelCase: pointLoads, distributedLoads, newLoad, statics, converged. The underscore-and-capital form reads like a field and breaks that pattern.

The second issue is worse. After the factored-load analysis, the code takes NodalResults.Force(statics, 1) and stores it in momentDiagram. It uses that value for diagramCount, and inside the loop it writes its max and min into PanelStackResults[0] and [1], which the inline comments label Vmax and Vmin. The actual moment comes from NodalResults.Moment(statics, 2) and is held in towardsCenterMomentDiagram, which fills the Mmax and Mmin rows. With two variables both called something "moment", a reader can easily swap them or think the shear rows are fed wrongly. The fix is to call the force result shearDiagram, which matches the comments and the Force call.

I'll keep this to renames only. I won't change which index goes into Force or Moment, which PanelStackResults row gets which value, or the order of the combine loop. I also won't pull the two near-identical load-building blocks into one helper, even though that is tempting. The first block uses a unit load with a factor set per load type, while the second uses factoredLoad, and merging them is a separate change that deserves its own review. Mixing it in would hide the renames.

Each variable is scoped to its own block and is declared with var in both places, so the renames cannot clash with each other. Still, I need to check that no loadingData or shearDiagram already exists in the enclosing scopes. That includes the first block, where supportForces and what follows come after the analysis call. If one does, C# will report a conflicting local and the build will show it. I also need to catch every use. In the second block, momentDiagram appears in the declaration, in diagramCount, and in the Vmax and Vmin lines, and any use left behind would fail to compile. No other code file should be touched, and the names are local, so nothing outside this method can depend on them.

Because this is a pure rename, the compiled behavior should stay the same. The useful check is that the envelope results do not change. An existing or new test should run the factored-load envelope on a small multi-member system and pin down PanelStackResults rows 0 and 1 against the expected shear extremes, and rows 2 and 3 against the moment extremes.

The same test should also cover the first block. It should check that the support forces from the unit-load analysis are the same before and after, which confirms the combined loading still reaches ThreeD_Frame_Static_Analysis unchanged.